Restoring the startup settings can fail without administrator rights, because the read path opens the LocalMachine registry key for writing. Loading the settings should only need read access. When the key is missing, the parameters should simply take their default values.

Today Restore calls Registry.LocalMachine.CreateSubKey on bsmKeyName. That opens the key for writing, or creates it, and the comment already admits this can need administrator rights. For a normal user, reading the settings can therefore fail even though nothing is written. The only reason for CreateSubKey was that the key always comes back, so a first run falls through to the per-value defaults. I want to switch to OpenSubKey, which opens read-only and returns null when the key is absent. Because of that null, the existing `if( key != null )` check now matters. I will add an else branch that calls SetDefaults, so a missing key still gives a full set of defaults instead of leaving parameters unchanged.

Creating the key stays with the save path, which probably already uses a writable open; that still needs a look. The doc comment and the inline comment have to be rewritten to describe the read-only behaviour. A test should check three things: with no key, Restore yields the defaults; with a partial key, each absent value falls back to its own default; and Restore never creates the key.